The spawn-area calculation in SpawnerSpaceResolver is hard to read and easy to break. The variable named `width` actually holds the camera view's height, and `height` holds its width, so a comment has to warn readers about the swap. I want the names to match what they hold, so the code reads correctly without that warning. The resulting spawn rectangle must stay exactly as it is today.

Right now the resolver sets `width` to `orthographicSize * 2`, which is the full view height, and sets `height` to `orthographicSize * aspect * 2`, which is the full view width. The rest of the code uses them that way. The top and bottom bar spaces and `VerticalSpace` scale by `width`. `HorizontalSpace` trims `SideReduction` from each side of `height`. The math is correct, but only because every use follows the swap. That is why a comment is needed, and it is a trap for anyone who edits this code later.

The fix is to swap the two assignments and then rename every use. `TopSpace`, `BottomSpace` and `VerticalSpace` come from `height`, and `HorizontalSpace` comes from `width`. Once that is done the warning comment is no longer needed. I could keep the old names and add more comments, but the names themselves are the problem. I will also build the `SpaceRect` straight into `Spawner.SpawnRect` and drop the temporary `Rect`. The values must not change: XMin/XMax, YTopSpace and the bottom Y should match what they were before. A good check is orthographicSize 5, where the comment gives Y running from about 3.70 down to -2.40. I should also confirm that `DrawHelpRect` does not depend on the old names.